Several input tests in this suite open with the same three lines. Each one fetches player 0 from the simulation, spawns that player's avatar at the origin with a fresh SharedEntity, and enables the player's input. The pause, book, zoom-map and interact-prompt tests all copy this block, and one later reaches back through the player to get the avatar. I want that setup written once, so each test body shows only what it checks. If the setup ever has to change, for example to match how a room starts the player, it should change in one place.

Right now PauseGiveUpAskedAndConfirmedEndsTheRun, TheBookOpensOnlyOnceTheTomeIsUnlockedAndShowsTheChosenChapter, ZoomMapExpandsAndShrinksTheMinimapWithNoToggleSoundSet and InteractAtAPromptPromptsTheInteractable each call game.Simulation.GetPlayerByIndex(0) themselves. Each then calls SpawnAvatar(Vector3.zero, new SharedEntity()) and EnableInput() on the player. The pause test also keeps player.Avatar in a local. The interact test calls player.Avatar inline when it passes the avatar to InteractableExt.Interact. The book and zoom-map tests never touch the avatar; they only need input to flow through.

The fix is a small private static helper next to BootToTitle and Select. It takes the Game, does those three steps, and returns the player's Avatar. Returning the avatar matters because two callers need it and two don't. Returning the SimulationPlayer would work too, but no caller uses the player for anything except reaching the avatar. With the Entity returned, callers that need it just assign it, and the others ignore the return value. In the interact test the `SimulationPlayer player` local goes away, so its later use of player.Avatar becomes the returned `avatar` local. I have to make sure no other line in that test still refers to `player`.

The order stays the same: spawn first, then enable input. The avatar is read after both calls, just as the pause test reads it now, so behaviour doesn't change. The pause test still sets game.State to Playing after the setup, and that stays outside the helper. Only one test does it, so folding it in would change what the other three tests run. I'll add a doc comment saying the helper mirrors what a room's start does, so readers know why input is switched on by hand.

The same cleanup is happening in other test files, which make the same kind of change. One gets a NewDataPath overload that writes a single save file. Another replaces PressPlay with a PressTitleButton(string). Both follow the same idea of lifting repeated setup into a named helper. None of that touches this file's code, so nothing else here has to change. Any other test in this file with the same three-line block could use the helper too, and I should search the file for more copies.

No new test is needed, because this is a refactor of test code. The four existing tests are the check: they should pass unchanged. That shows the helper spawns the avatar and enables input exactly as the inline code did. The interact test also checks that the returned Entity is the real avatar, since Interact is now called with it.